When the resource class's culture is not the invariant UI culture, the exception factories in the GoogleBigTable plugin fill InvariantMessage with a resource lookup by key alone. That lookup can come back in a localized culture, so a field meant to hold culture-independent text may hold translated text. InvariantMessage should always carry the invariant-culture text, so logs and diagnostics read the same in every locale.

Each factory builds the exception and checks Globalization.PelneRexExceptions.GoogleBigTable.Culture.IsInvariantUICulture(). If the culture is not invariant, it sets InvariantMessage from ResourceManager.GetString with only the key, for example "AggregateAttributeTableRequiresAPrimaryKey" or "NoResultsHaveBeenReturned". GetString without a culture argument does not ask for the invariant resources. It resolves against some other culture, probably the current UI culture, and that is likely the same localized culture that made the guard fire. So the "invariant" message probably ends up as the localized one. The fix I choose is to pass System.Globalization.CultureInfo.InvariantCulture to GetString. That makes the lookup explicit, and I leave the guard and the AddMetadata call as they are. I am not switching to the generated accessor properties, because those resolve through the class's Culture property, which is the very thing being bypassed here.

The same pattern of key-only lookups runs through the other plugin and shared exception files: GoogleSpanner, Vertica, DB2, FileSystem, Execution, HealthCheck, IBMMQ, Drupal and Commands. Those get the same one-argument change. A test should set a non-invariant culture on the resource class and assert that InvariantMessage equals the neutral resource text. It should also confirm the result is not null for each key.